The codebase still uses the PellaRel root namespace, but the product is now OneApp. Rename the namespaces and imports in the Deezer search client to OneApp so they match the rest of the solution, keep everything compiling, and leave behaviour unchanged.

This search client declares itself in PellaRel.Sources.Deezer.Api.Clients. It imports PellaRel's Core interfaces for HTTP and services, Core HTTP models, and the Deezer Access, Entities, Models, Exceptions and Utilities namespaces. The root namespace is moving to OneApp across the solution. The other Deezer clients, the shared client base and the Tidal clients are being moved at the same time. If this file kept the old names, its using directives would point at namespaces that no longer exist, and the build would break. So I replace the PellaRel prefix with OneApp in every using and in the namespace declaration.

I keep the file's block-scoped namespace style. The System usings stay as they are, and I make no logic changes. The rename is mechanical, so I don't need a new behaviour test; a clean build plus the existing search tests is enough. Before finishing, I still need to search the whole solution for leftover PellaRel strings, such as project files, DI registrations, reflection-based type names and logging categories.